When a shipment sheet's items are loaded, any item whose storage place has no matching place record for the current shop is missing from the list, or the query may fail outright. Every item on the sheet should appear, with its place name shown when one exists.

The item query joins saleshipitem, goods and place in a comma list and marks place with a legacy "outer" keyword. That is not standard SQL, and the database in use probably does not accept it. Even where it parses, the conditions t1.placeid=t3.placeid and t3.shopid=strShopIDLiteral sit in the WHERE clause, so an item with no place row for this shop is filtered out instead of kept with a null place. So the intended optional lookup does not behave as one.

I'll rewrite it with explicit joins. goods stays an inner join on goodsid, as before. place becomes a LEFT JOIN, and both the placeid match and the shopid filter go into its ON clause, so they only decide whether a place name attaches. The sheetid filter stays in WHERE, and the selected columns and literal values are unchanged. One edge remains: if place has several rows with the same placeid for one shop, items still repeat, as they would today.

A test should cover a sheet mixing an item with a valid place for the shop, an item whose place belongs only to another shop, and an item with no place. All three should appear, with placename null for the last two. Items from other sheets should not appear.